The add-in tests each name, by hand, the capsules they think a command needs before loading the add-in. This makes them drift from how the add-in really starts. A test can pass only because it loaded a convenient subset. It can also break just because a capsule was renamed or gained a dependency. The hopper tests go further and create the TypeTremieInt and TypeTremieExt buttons themselves, copying what the main array does. The tests should bring up the whole add-in exactly as the host does, so they exercise the real registration of every command.

Today each test starts with a call like AddInHost.Load("UnfoldCapsule", "IntersectCurveCapsule", "AngleMoyenneCapsule"), which registers only the listed capsules. Some lists are long. The croquage unfold test needs four hopper and croquage capsules plus Unfold and IntersectCurve before it can execute Manufacturing_v25r1.TremieRondCarreInclineValidate. The hopper test class has its own static Load wrapper. When Command.GetCommand(Int) returns null, it builds CommandCapsule instances for the Int and Ext type buttons from Resources.TypeTremieInt and Resources.TypeTremieExt. Its comment says these are label commands of the main array that are "not in the build yet".

This causes two problems. First, the lists duplicate knowledge that belongs to the add-in. Every test has to know which capsules a command depends on, for example that Unfold on croquage triangles needs IntersectCurve, or that the DecentreAll chain needs Stitch. Second, a partial load is not what a user gets. A capsule that behaves differently when its neighbours are present, or a command id clash between capsules, never shows up. The hand-made type buttons are the clearest case: the tests check a copy of the array's behaviour, not the array itself.

So I want AddInHost.Load() with no arguments to initialise the add-in the way the host does, every capsule included. Each call site then becomes that bare call. The hopper class's private Load helper goes away, because the type buttons should now come from the add-in's own array. I could keep the name lists and add the missing type buttons to the build, but that still leaves every test maintaining a dependency list that the add-in already knows. Loading everything is simpler and closer to real use.

Several things need a look. AddInHost itself has to change so that a call with no names initialises the full add-in. I still need to decide whether the named form stays for any remaining caller. Loading everything once per test may hit commands that already exist from an earlier test in the same process. The old wrapper guarded against this with its null check, so the host's load has to tolerate being called repeatedly, or reset state between calls. The main array must really create Manufacturing_v25r1.TypeTremieInt and TypeTremieExt. Otherwise Command.GetCommand(Int) returns null, and the Tremie1 test's check that Int is checked by default fails. Loading more capsules also means more ribbon groups. Assertions such as six spin boxes in Manufacturing_v25r1.TremieRondCarreInclineGroup should still hold, because they look inside one group, but I should confirm that.

The same replacement applies across the other test files: croquage, ribbon spin boxes, the gated PlatinePart launcher, export, detach/simplify/fix, tessellate, stitch and the remaining files. None of them should keep a capsule list.

The existing tests already pin down most of the behaviour once they run on a full load. Unfold still lays the strip flat and refuses a sheet without a bend. The colour commands still colour and clear faces. CloseAll still joins free ends and leaves closed chains alone. SaveAsDXF still prompts when cancelled. The type buttons default to inner dimensions and exclude each other, and that now exercises the real array instead of a copy. Running the suite twice in one process would also catch a load that is not safe to repeat.